The sale/purchase register form fills its grid by looking up cells by column name, and the ordno and name columns are written in lowercase in every lookup. Across the form's partial files the casing no longer matches how these two columns are meant to be named. I want every lookup of these two columns to use the ORDNO and NAME spelling consistently. This makes the report code easy to search and keeps it in step with the grid's column definitions. The report's rows, values, colours and alignment should not change.

This file builds the register grid row by row. Rows get a kind in `typ`, a marker or record id in the ordno column (the month headings and monthly totals put their marker in `acgrp` instead), and a label in the name column. That covers the Sales and Purchase headings, the month headings built from `MonthName(sp("mth"), False)`, each ledger line, the monthly "Output/Input Totals of Month" rows, and the gst-only "Output Totals of Sales" grand total. It also covers the summary block with its "stotal" rows and the last "Net Tax Payable Is" row. Every write goes through `.Cells("ordno")` or `.Cells("name")`, and so does every colour and alignment change on the label.

Those two names are spelled in lowercase here, while the grid columns are probably defined as ORDNO and NAME. The other partial files of `SalePurchaseRegisterForm` are being moved to the uppercase spelling at the same time, in the monthly and quarterly variants. If this file kept the lowercase form, the form would mix two spellings for the same column. A search for one spelling would then miss part of the code. I have not checked whether the grid's lookup ignores case. Either way, I want the lookups to match the column names exactly and not depend on that.

The work is a careful find-and-replace, limited to grid cell keys. I change only `Cells("ordno")` and `Cells("name")` on rows of `DGVN`. `sp("ordno")`, `sp("id")` and `sp("lname")` index DataRows from the query, not grid columns. They keep their current spelling, because their casing belongs to the data set. This matters most on the ledger lines, where `.Cells("acgrp")` gets `sp("ordno")`. It is easy to change the wrong side of that assignment.

I am also not renaming the other columns, such as `typ`, `acgrp`, `amount`, `tax`, `ramount`, `mth`, `yr` and `ntax`. The task is only about the two columns whose names differ. A broader rename would touch code that has no reason to change. Row logic stays as it is. The `meLoadAs = "gst"` branch, the "- " display for zeros, and the `mth`/`yr` cells holding `myDateFrom` and `myDateTo` are all unchanged. So is the final row, which only labels itself when `bal > 0`.

Other code probably reads these cells back, for example click or formatting handlers that branch on the ordno value ("head", "blank", "gtotal") or print the name label. Those still need a look, so that nothing elsewhere in the form or its printing code keeps the lowercase spelling. The same goes for the designer file, to confirm the columns really are named ORDNO and NAME there.

To test, I would run the register in the modes this file handles, including gst, with data spanning more than one month. Then I would check that every heading, month heading, ledger line, total and summary row shows its label in the name column, with the same colours and alignment as before. The ordno column should carry the row markers and ledger ids. Opening a ledger line from the grid should still pick up the right id. The net tax row should show its label when the balance is positive.